When the manifest JSON parser is handed truncated text, such as a lone "{", an object cut off after a comma, or a string ending partway through a \u escape, it should report a FormatException like other malformed input. It should not fail with an unrelated index error. Callers only expect format errors from a bad manifest.

ParseStr assumes the caller has left i on the opening quote and reads s[i] directly. If the text ends right where a string is expected, for example a key after "{" or after a trailing comma, that read falls off the end and throws an out-of-range error instead of the "ожидалась строка" FormatException. The \u escape has the same flaw. It calls Substring(i, 4) with no check, so an escape cut short by the end of the text throws from Substring rather than reporting an unclosed string. My fix is to add bounds checks at exactly those two spots and reuse the existing messages, so every truncation comes out as a FormatException.

I'd rather guard inside ParseStr than make each caller check the length first, because the function already owns the "expected a string" error. Other readers that index s probably need the same review. The test should feed "{", "{\"version\":\"1\",", and an input ending in "\u12" alongside the existing missing-field case, and assert a FormatException for each one.